The main scene's setup code lives in one partial class, and only the menu and progression pages have their own setup pieces. The shop, upgrades, packs and fight wiring should get their own separate setup too, so each area can be kept apart and maintained on its own.

Right now the setup routine in MainScene ends by calling SetUpMenus and SetUpProgress with the scene roots. Both are partial methods declared next to it and implemented in MainScene.Menus.cs and MainScene.Progress.cs. The shop, upgrades and packs, and the fight with its buttons, objects, prefabs and waves, have no such hook. So they either sit in a shared spot or would crowd into those two. I follow the same pattern and declare two more static partial void methods, SetUpShopping and SetUpFight, each taking GameObject[] roots. I call them right after the existing two, so the order stays menus, progress, shopping, fight.

Partial methods suit this. If a part file has no body yet, the call compiles away, so the hooks can go in before or alongside their implementations. What still needs a look is where any shop or fight wiring is done today. If it keeps running there as well as in the new parts, it runs twice. A test should check that the shop and fight objects are wired exactly once after setup.